When a test opens the main window more than once through the work-folder fixture, only the last window gets disposed at cleanup. The earlier windows stay alive, and their folder watchers keep reporting changes while the temp folder is being deleted. That can make later tests flaky or throw after the fixture is gone. Cleanup should dispose every window the fixture opened, and none of them should react to folder changes during teardown.

Right now `Open` assigns a fresh `frmMain` to the public `Window` field each time it is called. `Dispose` clears `frmMain.ChildForms`, disposes whatever `Window` currently points at, and then deletes `Folder` recursively. If a test calls `Open` twice, say to simulate a restart or a second instance, the first form loses its only reference in the fixture and is never disposed. Its `watcher_folder` keeps running. When `Directory.Delete` removes the files, that watcher probably raises events into a form nobody owns anymore.

I'll keep a private read-only list of every window `Open` creates and leave `Window` as the "current" one that tests already use. In `Dispose` I'll walk the list. For each form I'll first set `watcher_folder.EnableRaisingEvents` to false and only then dispose it. The ordering matters: disposing may not stop the watcher immediately, and the folder deletion comes right after. Turning off events explicitly makes teardown quiet for each form the fixture created.

I'll keep the loop variable named `window`; VB is case-insensitive, so it shadows the `Window` field inside the loop; I'll check whether the compiler accepts it. I also need to confirm that `watcher_folder` is reachable from the test assembly. A test should open two windows, dispose the fixture, and check that both are disposed and that deleting the folder raises no handler errors.